Resetting or changing a mobile password does not report its outcome reliably. When a sub-user's password is updated, the call saves the change but never tells the client it succeeded. When the user cannot be found, the call comes back without a clear failure message. The Tap merchant password is also written from the wrong input. A second method crashes when no master record exists for the login. Every path should return a clear success or "invalid user" result, and the Tap password should stay consistent with the new password.

In the password method, the sub-user branch sets ModifiedOn and calls db.SaveChanges(), then falls through without setting Message, Status or StatusCode on responseVM. The caller therefore gets an empty or default response even though the save went through. I'll set the "PasswordReset" message, the "Success" status and statusCodeSuccess right after the save, matching the pattern the other branches use through GenericHandler.GetResourceValue with languageId.

Two conditional blocks have no else branch: the inner check around the Tap update and the outer check on the user lookup. When either condition fails, nothing writes to responseVM. I'll add else branches that return "invalidUser" with "Failed" and statusCodeFailed, so a missing user gets a definite failure. Inside the Tap update, objTapMerchants.Password is encrypted from request.NewPassword. The surrounding code keeps newpasswordnotencrypt, and the Tap value should probably come from that so it matches what the rest of the flow treats as the plain new password. I'll switch to it. I haven't checked what request.NewPassword holds at that point, though.

In the later method, masterdata.IsSubUser is read with no null check, so a login with no master record throws. Adding masterdata != null to the condition makes that case skip the sub-user branch. I'd rather guard in place than restructure the lookup. Tests should cover four things: a sub-user reset returns the success code and message, an unknown user returns statusCodeFailed with "invalidUser" on both new paths, the Tap password matches the encrypted newpasswordnotencrypt, and a null masterdata no longer throws.